Several tests set up "levels already passed" by writing profile star keys by hand. Each one has its own loop, and the mode prefix is hard-coded as "newbie" in some places. This should be one shared setup step that writes the profile the way real play leaves it. Some assertions also reach into internal state, like the AI blackboard, rather than checking what the player can see, and these should go.

In this test file, the setup before booting sets "newbie_STARS_LEVEL_" + i to 1 for levels 1 to 4. It then clicks PlayLevelButton5 and expects a hut. Other test files repeat the same loop, sometimes with the prefix hard-coded to "newbie" and sometimes taking it from ProjectContext.getGameplayMode(). I want a single helper on the session that takes a level count and a star count and builds the key from the current gameplay mode. Replacing the loop with game.passLevels(4) keeps the same keys and the value 1, provided the mode is still "newbie" at that point in setup. That is probably true, since the other keys in this test use the newbie prefix, but I should check it.

In the trap test, the assertion that the caught unit's blackboard.root equals "runBack" looks at AI internals. The observable checks stay: the idle1 animation, then clicking the trap and asserting that board("trap", "worker") is null. So I drop the blackboard assertion.